This form still calls the data service and the status object through an older, scattered set of helper names. The rest of the forms are moving to one shared vocabulary for running a query into a table, checking that a table has rows, converting field values, locking and unlocking the screen while work runs, and reading the status identifier. Until this form follows suit, it cannot build against the unified service. The report dataset it assembles, and the grid-click behaviour, should stay exactly as they are today. Only the way the form reaches those helpers should change.

Today the report-building routine reads the status text from `CurrentStatus.Status` through `GetStatusMessage`. It then fills a `DataSet` by calling `DataService.ExSql` over and over with concatenated query pieces. Each result gets its `TableName` set and is added as a copy. Along the way it uses `DataService.HasRows` to decide whether to read `keyValue` from the first row, and `DataService.ToInt` to pull `recordId` out of `detailTable.Rows[0][0]`. The cell-click handler `OnGridCellClick2` wraps its work in `DataService.ShowWait(Handle)` and `DataService.HideWait()`. It sets `NotifyCheck.Checked` through `DataService.isHeader`, which reads a grid field and turns it into a bool.

The problem is naming drift, not behaviour. Other forms are being moved onto a single set of service calls at the same time. `GetDataTable` runs a query into a table, `KayıtVarmi` checks that a table has rows, `FieldToInt` and `FieldToBoolean` convert fields, `LockScreen` and `UnLockScreen` handle the busy state, and `RunCommand` executes statements. Elsewhere the status object is read through `Key` where it used to be `Code`. This form still uses the old spellings, so it would probably stop compiling once the service exposes only the unified names. Whether the old names actually go away still needs a look in the service itself.

I map each call one to one and leave the query strings, table naming, copying and branching untouched. The odd name `isHeader` was clearly doing a field-to-boolean conversion, so `FieldToBoolean` is the honest replacement. I could keep thin aliases in the service under the old names so this form needs no edits. That would preserve the fragmentation the other files are removing. I could also fold the repeated fetch, name and copy sequence into a helper. That is a separate refactor, though, and it would make this rename harder to review.

The subtle points are in the conversions. `FieldToInt` and `FieldToBoolean` have to treat `DBNull` and odd values the same way `ToInt` and `isHeader` did. Otherwise `recordId` or the checkbox state could quietly change, so I need to compare their implementations before trusting the swap. `KayıtVarmi` must mean "has at least one row", exactly as `HasRows` did. If it treated a null table differently, the `keyValue` branch would change. `GetStatusMessage` now receives `CurrentStatus.Key` instead of `CurrentStatus.Status`. I have to confirm that `Key` carries the value `GetStatusMessage` expects, not some other field, or every later branch on `status` would take a different path.

Beyond this form, every caller of the retired names needs the same treatment. The other changed files already show `fn_GetDataTable`, `fn_Execute`, `BancoDeDados` and `CreateFileUpdate` moving to `GetDataTable` and `RunCommand`, and the status `Code` moving to `Key`. I should search the solution for leftover uses of `ExSql`, `HasRows`, `ToInt`, `isHeader`, `ShowWait`, `HideWait` and `CurrentStatus.Status`. That way no form is stranded on a name the service no longer offers.

A test should build the report dataset for a status in each branch and check two things. First, it should check the number and order of tables in the `DataSet`. Second, it should check that `keyValue` and `recordId` come out as before for rows holding values and rows holding nulls. For the grid click, a test should check that `searchTextBox`, `NotifyCheck` and `encodedSql` get the same values for a valid row. It should also confirm that a header click with `RowIndex` of -1 leaves `encodedSql` empty. Finally, the screen should end unlocked in both cases.